Theme-dependent colours set from code-built styles, such as button text and background, label text, border strokes and activity indicators, are created in many views by constructing AppThemeBinding directly. These should all go through one shared construction path, so that light/dark style colours behave the same everywhere and can be adjusted in a single place.

In FontSizeSettingsDialog the button style builds its TextColor and BackgroundColor setters with a new AppThemeBinding whose Light and Dark are colours looked up from __root.Resources. The same pattern is repeated across many views: credit-card dialog, login overlays, hub pairing, time tracker, activity indicators and a static label style. Each one constructs the binding type directly, so there is no single place to change how a light/dark value is produced.

I will route every such setter through AppThemeBindings.Create, passing an AppThemeBindingExtension that carries the same Light and Dark colours. That keeps each call site down to one line and leaves the colour lookups unchanged. I probably need to add or check the AppThemeBindings helper and confirm that it returns something a Setter.Value accepts. The helper also has to handle an unset Light or Dark without failing. A test should check that a button using this style changes its text and background colour when the app theme switches.